When a connection to the server, or to the relay host, fails at the socket level, callers get a raw socket exception instead of the usual wire error. Socket-level failures should be reported the same way as the connection failures that are already handled: traced, and raised as a WireException naming the right host and port, so callers can handle every connection failure through one path.

Today the direct connection path catches one kind of exception, traces it through WingTraceHelper.NetworkTracer, and throws a WireException with ErrorId_ConnectionRefused naming obrotroServer and obrotroServerPort. The relay path catches what is probably an IO failure, traces it as "IoE", and throws ErrorId_ConnectionFailedSsl naming relayServer and relayServerPort. A System.Net.Sockets.SocketException does not derive from IOException, so if that is what the relay catch handles, a socket error escapes it. Both paths then let the socket error reach callers untranslated and untraced. The direct path's existing catch type still needs a look to confirm this holds there too.

I'll add a separate SocketException catch to each constructor. Each one repeats the trace and the throw of its path, so the error id and the host and port it names stay exactly as they are now. This keeps the relay behaviour, which names the relay rather than the target. Widening either existing catch to a base type like Exception would also swallow unrelated faults, so a targeted catch is better.

Tests should force a socket failure on each path. The direct path should give ConnectionRefused with the server and port. The relay path should give ConnectionFailedSsl with the relay host and port.